The documentation comment parser for VB is hard to read and risky to maintain. Its token loop switches on bare numbers for token IDs, the language-start flag is a cast integer, and some variables have misleading names. One flag is called as if it tracks comments when it actually tracks line continuations, and a counter is called "options". Please make this code self-describing, using the existing token and flag names, so the logic can be reviewed and changed with confidence. Parsing behaviour must stay exactly as it is today.

The parser walks tokens from the text buffer and switches on token.ID. Each case is a raw integer: 8, 6 and 7, 4, 198, a check for 5, and a strict range test between 238 and 249. LanguageStartFlag is declared as (LexicalParseFlags)64. Nothing here is wrong in behaviour, but nobody can tell from the numbers which token is the documentation comment delimiter or which one starts a line continuation. The boolean inCommentType makes this worse. It is set when token 198 appears and cleared on token 5, which is line continuation followed by line terminator. So it really means "we are inside a line continuation", not anything about comments. In ReapComments the variable options just counts how many leading comments start before the range end.

I intend to replace each literal with its symbolic name: VBTokenID.DocumentationCommentDelimiter, SingleLineComment, RemComment, Whitespace, LineContinuation and LineTerminator, plus PreProcessorDirectiveKeywordStart and PreProcessorDirectiveKeywordEnd for the range bounds. I will also use LexicalParseFlags.LanguageStart for the flag. I will rename inCommentType to inLineContinuation and options to count. Symbolic names are better than adding comments next to the numbers, because the compiler ties them to the real definitions. If the token table is ever renumbered, the parser follows it instead of silently drifting.

The key risk is that a name does not carry the value the literal had. Before committing I need to confirm in the token ID definitions that each name matches its literal: the delimiter is 8, the two comment kinds are 6 and 7, whitespace is 4, line continuation is 198 and line terminator is 5. The preprocessor start and end markers must be 238 and 249. I also need to confirm that LexicalParseFlags.LanguageStart is 64. The range test keeps its strict greater-than and less-than. That only stays equivalent if the start and end constants are exclusive sentinels sitting just outside the real directive keywords. If they turn out to be inclusive markers, the comparison would need adjusting, so I will check how other code uses them. C# switch cases require constant expressions, so these must be const members or enum values, which is probably the case.

Nothing else should need to change. The renames are local to the method, and ReapComments keeps its signature and its CopyTo/RemoveRange logic, which now reads count. The odd guard range.EndOffset == range.StartOffset - 1 stays as it is. This is a behaviour-preserving cleanup, not the place to revisit it.

A test should pin down that behaviour is unchanged. A documentation comment block is collected. Ordinary ' and REM comments flush the pending text range. A line continuation suppresses those handlers until the next line terminator. A preprocessor directive keyword in the middle of the block also ends it. A ReapComments test should check that only comments starting before the range end are returned and removed, and that null comes back when there are none.